Several local variable names in the zip helpers are hard to read. The list of files that actually exist is called `_filesToZip`, which looks like a field and nearly repeats the parameter name. The read buffer is called `sourceFile`, as if it held a file. The temporary copy of the archive made before unzipping is called `zipFil2`, which looks like a typo. The same kind of cleanup is happening in neighbouring IO helpers. I want these locals renamed so the code says what each one holds. Behaviour must stay exactly the same.

`ZipFiles` starts by filtering `filesToZip` down to the paths where `System.IO.File.Exists` is true. It writes nothing unless `zipFileName` is non-empty and at least one file survives the filter. The filtered list is named `_filesToZip`. A leading underscore usually means a field, and the name differs from the parameter only by that prefix, so in the later `foreach` it is easy to mix up the raw input and the filtered one. I'll call it `existingFiles`, which says exactly what the filter produced. Inside the `using` for `ZipOutputStream`, a 4096-byte array named `sourceFile` is filled by `fileStream.Read` and passed to `zipStream.Write`. It is a reusable chunk buffer, not a file, so `buffer` is the honest name.

In the unzip routine, the archive is first copied to `zipFile + ".zip"` and that copy is read instead of the original. The German comment says this works around an inefficient ReadFully in the library. The copy is named `zipFil2`, which reads like a slip. `zipFileCopy` states its role. It appears in four places: the initial `Solrivex.IO.File.Delete`, the `File.Copy` target, the `File.OpenRead` passed to `ZipInputStream`, and the final delete. All four have to change together, or one of them fails to compile or points at the wrong path. The comment already explains that the copy is deleted at the end, can be left behind after a failure, and is cleared on the next call. Renaming does not change that.

I'm keeping this to a straight rename rather than reworking the functions. The code invites bigger changes, such as reporting missing files instead of silently skipping them, or dropping the copy step entirely. Both would change behaviour, and the comments document the current behaviour as intended, so they are out of scope here. I also leave `targFileName`, `targDirName` and `theEntry` alone for now. They are abbreviated but not misleading, and changing them would widen the review without much gain.

No edge cases arise, because the renamed values are unchanged. The existence filter, the `Length>0` and `Count>0` guard, the buffer size, and the `bytesRead > 0` loop condition all stay exactly as they are. Since these are locals, no callers are affected. The companion cleanups in other files follow the same pattern: `gzipFileStream` becomes `compressedFileStream`, `i2` becomes `percentage`, and `errorMSg` becomes `errorMsg`. They should land together so the renaming reads as one consistent pass.

Existing tests, if any, should pass unchanged. What is worth pinning down is that behaviour really is identical. Zipping a list that mixes existing and missing paths should produce an archive containing only the existing ones. An empty target name should write nothing. A file larger than the buffer should round-trip byte-for-byte through zip and unzip. After a successful unzip, the `.zip.zip` copy should no longer exist next to the archive.